The test suite signs in as the seeded platform admin in many places, and each one spells out the admin user name and password itself. MasterSetupTests and SystemMgmtTests each keep their own private helper for this. The reports, account/start and sync tests repeat the full sign-in call inline. This duplication means a change to how the admin is seeded or named has to be chased through several test classes. I want one shared way to get an admin-signed-in client from the test factory, used by every test that needs it, with no change in test behaviour.

Right now MasterSetupTests has a private `AdminAsync()` that forwards to `_factory.SignInAsync("admin", PortalFactory.AdminPassword)`. SystemMgmtTests has an identical private helper. ReportsTests, AccountAndStartTests and SyncCentralTests do not have a helper at all. They call `SignInAsync("admin", PortalFactory.AdminPassword)` directly. So the knowledge that the platform admin is the user "admin" with `AdminPassword` sits in at least five test classes. The factory, which seeds that admin, owns none of it.

Two of the copies are already helpers, so the need to name the idea has clearly been felt. It just landed in the wrong place. A private method on each test class only deduplicates within that class. The factory is the fixture four of these classes receive through `IClassFixture`, and it already defines `AdminPassword` and `SignInAsync`. That makes it the natural home.

I'll add `SignInAdminAsync()` to `PortalFactory` as a thin expression-bodied method returning `SignInAsync("admin", AdminPassword)`. It gets a short summary comment in the same style as `NewClient` and `SignInAsync` next to it. Returning the `Task<HttpClient>` directly rather than awaiting keeps it as cheap as the old helpers. ReportsTests uses `ReportsFactory`, not `PortalFactory`, but it already calls `_factory.SignInAsync` and refers to `PortalFactory.AdminPassword`. So `ReportsFactory` probably derives from `PortalFactory` and will inherit the new method. That is worth confirming when I build.

I considered a shared base test class holding `AdminAsync()`. It would force an inheritance hierarchy on tests that currently only take a fixture. It also would not help ReportsTests, which uses a different fixture type. Another option was to keep the private helpers and only fix the inline call sites. That leaves two duplicate definitions, which is the part I most want gone. Putting it on the factory reaches every caller with one definition.

In MasterSetupTests I'll delete `AdminAsync()` and point every use at `_factory.SignInAdminAsync()`. Some call sites store the client, and some await it inline inside `(await ...).PostFormAsync(...)` or `GetStringAsync(...)`. The inline ones keep the same shape, with only the callee changing. That includes the parameterised validation test that posts to `"/MasterSetup/" + form`. SystemMgmtTests gets the same treatment: remove the helper and swap its uses in the page-rendering, paging, toggle-user and edit tests. In AccountAndStartTests, the dashboard test and the platform-vs-group dashboard comparison switch over. The "admin" arm of the switch in SyncCentralTests and `AsPlatformAsync` in ReportsTests switch too. Other calls to `SignInAsync` with ordinary users, such as "dashadmin", stay as they are. They are not the platform admin, and `SignInAsync` remains public for them.

This is a pure refactor, so the tests themselves are the check. Every test should pass exactly as before, since the new method makes the same call with the same arguments. I'll also search for any remaining `"admin", PortalFactory.AdminPassword` or `"admin", AdminPassword` pairs outside the factory to make sure nothing was missed. If one turns up in a class I haven't touched, it should move over too. No new test is needed. The `Central_start_seeds_the_admin_who_signs_in_and_sees_the_dashboard` test already exercises the new method end to end. It signs in and asserts the dashboard heading.